When a kiosk member buys a monthly pro-rata subscription that starts after the 1st of the month, the payment charges nothing for the partial month. It should charge the pro-rata share of the subscription's price instead of a zero amount.

Right now the code takes the displayed price from get_WebCostDisplayed. For a pro-rata subscription of ProrataType2 whose beginDate is after day 1, it sets amount to 0 first. Only after that does it call CalculateProRata(beginDate, amount). The pro-rata is therefore always computed from a zero base, so it comes out as zero, and the member pays nothing for the remaining days of the month. The comment even admits the charge is meant to come "only from the pro-rata amount", so the ordering is the bug.

The smallest fix is to compute proRata from the real price before amount is zeroed. The full-price zeroing still applies afterward, so the charge ends up as pro-rata only. I could instead pass the original price through a separate variable, but reordering keeps a single amount and leaves the rest of the flow, including the logging, unchanged. Non-pro-rata subscriptions, other pro-rata types, and starts on the 1st behave as before. A test should start a ProrataType2 subscription mid-month and check that amount is 0 and proRata is non-zero, matching CalculateProRata on the full price.